In ScreenSettingsManager, the private helper that looks up localized strings for the fullscreen mode dropdown is called UpdateText. The name suggests it changes something, but it only returns a translated string. It should get a name that says what it does, so readers don't mistake it for a UI refresh. Behavior should stay the same.

The dropdown setup builds its three option labels (full screen, windowed, borderless windowed) by calling UpdateText with a localization key. That helper checks whether LocalizationManager.Instance exists and returns a string for the key. It refreshes nothing and has no visible side effects. Next to real refresh calls like RefreshShownValue, the name UpdateText reads as if it mutates text on screen, which misleads anyone going through the code. I am renaming it to GetLocalizedText, which describes a pure lookup and matches how the code uses it. I'm keeping the method's body, signature and access level as they are, so only the name changes.

The method is private, so callers should be limited to this class. I still need to check the rest of the file for other UpdateText calls and update each one so everything compiles. I also need to check any other class that happens to use the same name for the same pattern, since a consistent rename there would probably help too. No new test is needed. The existing behavior, where the dropdown shows localized labels in the order 0 exclusive, 1 windowed, 2 borderless, should stay exactly the same.